On the select-player panel, picking the Hero row should still leave the rename button usable, because Hero may still be renamed. A test should pin this down while the player switches between rows, so a regression in the panel's bottom buttons gets caught.

The existing test clicks the Hero row's icon, waits with RunUntil until the panel's Name label reads "Hero", then clicks the Second row and checks that only that row's UIToggle stays on. It never looks at SelectPlayerPanel/Bottom/RenameButton. So nothing catches the button being hidden or disabled after a Hero selection. The rule behind "job 5" is probably handled elsewhere in the project, and that logic still needs a look.

I'll add the check at the point where Hero has just become the selection, right after the label wait, using m_game.Host.Find and activeInHierarchy. That is the moment the button's state should reflect Hero. activeInHierarchy is the better test than activeSelf, because it also fails if Bottom or any parent above it is turned off. I'll leave the Second-row assertions as they are. Whether Second should also show the button depends on that same rule, so I won't assert it here.